When a record window opens and a row is clicked in the list straight away, the 修改 (change) tab cannot select that row's term. Its term box is still empty, because it is only filled once the tab has been shown. Clicking a row should fill the change tab with the correct term at any time, so records can be moved between terms without first visiting that tab.

Right now FormAward's Load fills ComboBoxTerm from TermsStr, but CbXqC is left empty. TabControlAtt_SelectedIndexChanged fills CbXqC only when TabPageChg is selected and the box has no items. When a list row is clicked, the row handler probably switches to the change tab and sets CbXqC.SelectedIndex to the record's term before that fill has run, so the term cannot be selected. The clean fix is to fill CbXqC in Load, next to ComboBoxTerm. I keep the Count = 0 guard in the tab handler so it stays harmless and adds no duplicate entries, and I reword its comment. I could instead fill the box inside the row-click path, but that repeats the fill logic.

The same pattern appears in FormFee, FormRecord, FormCourse, FormAttendance and FormOutofline, so each gets the same early fill. A test should open each window, add a record, click the first row right away, and check that the change tab's term equals the current term. It should then move the record to the previous term and back.